The mapping service does not build at the moment. The shared mapping query helpers and the entity properties it relies on have been renamed or regrouped. The balance-sheet sync path and the balance report calculation still call the old names, so they need to use the current helpers and compile again without any change in behaviour.

In this file, the sync routine fetches every mapping for a tree, sheet and period through GetAllBalanceSheetMapping, once before SyncMappingNodes and again after the bulk commit. The report loop calls CalculateBalanceReports for each node. The mapping queries now live in a partial MappingService file. There the equivalent query is GetMappings(treeId, balanceSheetId, periodId, nodeIdList), which includes MappingCodes and filters on node ids only when the list is non-null. Passing null therefore still returns all of the sheet's mappings. The per-node report calculation goes under the name GetParentNodesMappingResult. I'm pointing the existing calls at those names rather than keeping wrapper aliases, because duplicate helpers are exactly what made this drift.

I need to confirm that the argument order of GetMappings matches the old call: tree, sheet, period. I also need to check that GetParentNodesMappingResult takes the node, the mapping result and the balance reports in the same order and returns something AddRange accepts. Sibling files are switching to renamed fields like SourceNodeId and helpers like GetMapping, so those need the same treatment. A test should check that the sync still re-reads the mappings after a commit and that the report totals are unchanged.